The test environment for the Sierra tools builds its Sku database from a data script kept inside the tests folder, and it points the tools at a SKU host by writing a fixed "127.0.0.1,POSSVR" entry to UrlSku.txt. It should instead build Sku from the real schema script of the SKU project and load the test rows into it. That way the tests run against the schema the product actually uses.

Today Ambiente starts SqlStandIn with Sku created from tests/TorvoVo.Tests/data/Sku.sql. That script probably carries both a schema and data that only the tests know, so it can drift from the schema that 005_SkuPlu/sql/SKU.sql defines. The setup also writes UrlSku.txt with a hard-coded host entry. I want Sku built from 005_SkuPlu/sql/SKU.sql and its test rows loaded afterwards from a SKU2.sql file in the Datos folder. I plan to drop the UrlSku.txt write. Before I do, I still need to check that no code under test reads that file in this environment, or that it handles the file being missing.

Ejecuta only ever connects to BDAvt, so I give it an optional catalogo parameter that defaults to "BDAvt". The existing callers, such as the one loading Dia.sql, keep their behaviour, and the new call passes "Sku". I prefer this to a second copy of the line-by-line runner, because that would duplicate the same skipping of blank and "--" lines. SKU2.sql has to be written to match the new schema and must run statement by statement the way Ejecuta splits it: one statement per line, nothing spanning lines. A test should confirm that the fixture starts cleanly, with and without conVenta, and that the SKU data the TorvoVo tests read is present in Sku.